Replaying a parking level with a worse result overwrites the saved star count. A two-star finish, or a rewarded-ad finish, can drop a three-star record to fewer stars. The best result a player has earned for a level should never be lost on a replay.

When a level finishes, GameManager writes "p_" plus the selected level index: 3 if more than 20 seconds are left, 2 if more than 6, otherwise 1. The rewarded-ad win callback always writes 1. Each write replaces whatever is stored, so a weaker replay lowers the record that the star and lock screens read. The fix is to keep the larger of the new count and the stored one, with 0 as the default when nothing is stored. The three-star branch can write 3 directly, since nothing is higher. I change the two lower branches and the ad callback. The stars shown on the finish screen still reflect the current run.

The drive tests need to pin this down. First, finish the level fast after returning to the menu and check that "stars_0" is shown and p_0 is 3. Then set p_0 to 2, lose by touching a cone, take the rewarded win, and check that p_0 stays 2.